After a scene reload and a rejoin of the network channel, creating a networked entity whose TNObject carries the same uid as a previously registered entity fails. Re-registration should succeed, and serialized references should resolve to the newest entity for that id.

When an Entity has a TNObject, it stores tno.uid as networkUniqueId and registers itself in the static entityReferences dictionary with Add. That dictionary outlives the scene. Scene.New() destroys the old object, but the uid from the previous session is still a key. So when the same uid comes back after a reload and rejoin, Add throws a duplicate-key exception and the new entity never registers. I'll switch to indexer assignment, so the latest entity for a uid replaces the stale one. I could instead remove the entry on destroy. That would also keep the dictionary tidy, but it depends on teardown running reliably during a scene reset, which probably still needs a look. Overwriting handles the rejoin case directly.

The test extends the existing network entity test. It loops twice so the uid collision happens at least once. Each pass resets the scene, restarts the server, reconnects, joins channel 1, and creates a GameObject with a TNObject of uid 7 plus an Entity. It then round-trips the entity through SerializeReference and DeSerializeReference and asserts it gets the very same instance back, not the stale one.